The edge-scrolling code in PyroSpawner builds its camera move direction from hand-written unit vectors like new Vector2(1, 0). This is harder to read at a glance than it needs to be. The direction logic should say plainly which way it points, with behaviour unchanged.

The edge-scroll check in PyroSpawner works on mousePos and res. When the cursor falls within moveZonePercent_x or moveZonePercent_y of an edge, it sets isMoveZone and adds a unit vector to dir. The comment notes that these directions add up, so a corner gives a diagonal such as (1, 1). Today each of the four branches writes its vector as a literal, such as new Vector2(0, -1). The reader has to decode the component order to see which edge maps to which way. Unity's built-in Vector2.right, left, up and down hold exactly those values. Using them makes each branch self-describing without a new helper or table. I keep the accumulating += so corner diagonals still form the same way.

The values are identical, so the comparisons, thresholds and summing are untouched, and nothing in how the vector is consumed needs to change. A test should confirm that each edge zone still yields the expected unit vector. It should also confirm that a corner, such as top-right, still yields (1, 1), matching the current behaviour.